The dynamic section dialog draws the shelf cross-section in a drawing area that is too narrow. With a wide bench and cut the picture gets cramped, so the section is hard to read. The drawing area should be wider and keep its height. The read-only value fields, the side label and the ground-snap checkbox should stay to its right without overlapping it, and the window should grow to fit.

Right now panelMain sits at (8, 8) and is 400 by 320, so it ends at x = 408. The right-hand column starts at 416: every label made by AddBox is placed there, and its read-only TextBox is at 556 with a width of 90, ending at 646. The ClientSize width is 656, which leaves a 10-pixel margin. lblSide at (416, 244) and chkGruntSnap at (416, 264) use the same column. The cut width now comes back from the calculation (the parameters dialog shows it), so the picture probably needs more room across.

I'm widening the panel by 80 to 480 and moving the whole right column by the same 80. Labels go to 496, boxes to 636, lblSide and chkGruntSnap to 496, and ClientSize grows to 736. That keeps the 8-pixel gap after the panel and the 10-pixel right margin. Because AddBox places every label and box, one edit there moves all the value rows. Height stays at 320 and 364. Anchoring or docking so the panel stretches with the window would be more flexible, but the form is laid out with fixed coordinates everywhere, so a uniform shift is the smaller change. I still need to check whether the radio buttons such as rbMin and the buttons sit in the right column or under the panel, and whether they need the same offset. Tests look controls up by name, so they should not break. A quick visual check that nothing overlaps is the main thing to confirm.